The emergency contacts sync records a new last-refresh time even when saving the downloaded contacts fails. The next sync then skips data that was never stored. The refresh time should only move forward once the contacts are actually saved.

Right now the emergency contact sync takes RefreshDateTime from the first row of objEmergencyContactDetails. It calls UpdateLastRefresh with that value and only afterwards calls InsertUserEmergencyContactDetailsforAsync. If the insert fails, the stored refresh date has already moved on. The next request then sends that newer date, so the server probably won't return the missed contacts again, and the local table stays incomplete.

The insert already returns a bool into insertresult, so I'll run the insert first and call UpdateLastRefresh only when insertresult is true. I'm leaving the refresh-time source alone. It still comes from row zero and assumes every row carries the same value. The doctor sync view models get the same reordering, with the insert before the refresh update. A test should make the insert return false, or throw, and check that the last-refresh record keeps its old date. A successful insert should still update it.